The fast-access helpers that forward property reads, writes and token lookups to base classes have unreadable hash-like names, which makes the layered lookup hard to follow, search for and maintain. They should have descriptive names that say what they do, everywhere they are defined and called, with behaviour kept exactly as it is.

In this class, SetFastValue and GetFastValue deal with their own tokens and, in the branch for other levels, pass the call to the base with level minus one. The token lookup checks __FastAccessMap first. On a miss it asks ScrollBar's static resolver with level plus one. On a hit it ORs the level into bits 24 and up, so token 2 at level 1 gives 0x01000002. Each of those forwarding calls goes through a helper whose name, like __n93c51a8a61f0a7dde6eca4fe, says nothing about what it does. The logic is fine; only the names are the problem.

I will rename the three helpers to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel and leave the arguments and level arithmetic untouched. The definitions, probably in a shared base such as Component or its generator, and every subclass that calls them have to change at the same time, or the build breaks. A test should check that forwarding and the token encoding give the same results as before.